The activation web service client can activate, change an activation and query activation info, but it cannot release this machine's activation. The activation window also has to handle deactivation through the same service, so the client needs a way to release a machine's sticker code and return the service's response.

The SOAP proxy in the ActivationWebService namespace wraps each service operation as a thin method. Each one carries a SoapDocumentMethod attribute built from the shared Namespace, and each calls Invoke with the operation name and an object array of its arguments, then casts the first result to string. ChangeActivation and GetActivationInfo already work this way. Deactivation has no such method, so the window's deactivation job has nothing on the activation client to call.

I'll add a Deactivate method that follows the same pattern: the action is Namespace plus "/Deactivate", and the request and response namespaces are the same. It takes stickerCode, oemID and hardwareID, which is presumably what the service operation expects. The parameter names and their order have to match the service's contract, because document-style SOAP serializes them by name. I still need to check them against the service definition. The caller in the window should handle a null or error response the way the other jobs do. A test should confirm that the action string and the order of the arguments sent are right.